The statements batch summary does not work against the data-file test store. Asking for a statements batch's summary through the batch process API's getsummarystatements endpoint should answer how many statements are selected, how many are processed, and their total balance. Today the batch details tests cover only health information export and patient documents batches. A selected, printed statement in a statements batch should be counted as selected and processed, with a zero balance when nothing is owed. The tests need to pin this down so statement batches can be relied on.

Today the summary behind getsummarystatements probably leans on the database's LoadBatchProcessDetailStatements procedure. The data-file store has no such procedure, so I am writing it as a StoredProcedure. It loads each BatchProcessDetail of the batch and follows the detail's Uid to its StatementBatchDetail, then to the AccountResponsibleParty. From these it fills in the completion status, the party's name and external id, and the balances. The balance per financial center needs the same superbill-to-financial-center rule that an existing procedure already has as a private helper, FinancialCenterOf. I am making that helper internal so both procedures share it rather than copying the rule.

In the test class I add a case that builds the smallest useful batch. It has a responsible party tied to the host's patient and a statement with a fresh StatementBatchUid, that party, and CompletionStatus Printed. The batch is typed by SystemGuid.StatementsBatchProcessTypeUid, and its one detail is keyed by the statement's StatementBatchDetailUid and marked Selected. Edge cases the procedure must cope with include a detail whose Uid is empty and a statement with no party. In those cases the fields they would fill keep their defaults instead of failing. The same goes for a party with no person, where the last name falls back to the party's name.

The test should pin down three things: totalSelected is 1, totalProcessed is 1 (printed counts as processed), and totalBalance is 0, since no superbills exist. I am also updating the class summary comment to mention the statements batch summary.